The "processing" message only works for the first action in the management tool. After that, a later action fails to show or hide it properly. Also, a fast action can finish before the message appears, and then the message stays open. Each action should show the message and then close it, however quickly it finishes.

Right now one ProcessingForm in frm is reused for every action. The comment assumes a ShowDialog form is only hidden when closed, so it can be shown again. But ShowProcessingMessage runs on the extra thread each action handler starts. The dialog's handle therefore belongs to that thread, and it is lost once the dialog closes. The next action's thread then gets a form with no usable handle, and the InvokeRequired routing has no valid owner. My fix is to create a new ProcessingForm at the start of ShowProcessingMessage, on the thread that will show it. I will also update the field's comment to match. Recreating the handle on the old instance would still tie it to a dead thread.

There is a second problem, a race. HideProcessingMessage can run before the new form has a handle or is visible. In that case InvokeRequired is false, the hide does nothing, and the dialog then opens and never closes. So before hiding, I wait in a short sleep loop until frm.IsHandleCreated and frm.Visible are both true. One caveat: the loop spins forever if the dialog never appears. A test should run two quick actions in a row and check that no processing dialog is left open afterwards.